The client-side guild data container interface only covers guild basic data and fleet version bookkeeping. The client cannot record received versions of a solar system's dynamic data and building list. It cannot swap in the server's loss compensation list at its version, or update a member's basic or dynamic info. Guild sync needs these operations on the interface.

Right now the interface in EllaLio.ProjectX.Common.Client declares update methods that record last-received versions, such as UpdateFleetVersionInfo, which keeps a fleet's basic info version and member list version. Guild solar systems, the loss compensation list and member info have no such entries. Code on the client side that receives those payloads has nowhere to store them. Alongside this, the guild client object is gaining solar system accessors that read from m_dc.GetGuildSolarSystemInfoList(), so the data path for solar systems is being filled out.

I follow the existing pattern. Solar system versions take two ushort counters keyed by solarSystemId. The compensation refresh is a full replacement that takes a List<LossCompensation> and an int version, which is why I need System.Collections.Generic. The member updates take the read-only GuildMemberInfo and the new basic or dynamic payload, so implementations can find and patch the entry in place. Every implementer of this interface has to gain these four methods, and those implementers still need a look. A test should check that a refresh replaces rather than appends, and that the stored versions match what was passed in.